Tests that need a specific scene running must boot the harness, copy system save data into temporary data by hand, and then load the scene. That is three steps of boilerplate, and it ties each test to save-data internals. A test should instead be able to start straight in a given scene with one call.

Today `StageSelectConfirmLoadsChosenWorldAndStage` calls `Game.Boot()`, then `new DataBaseChangeData().SystemSaveChangeTempData()`, then `Game.Load(1)`. The middle step is the only reason the test file imports `sufferingshot.SystemControll`. The ordering is easy to get wrong: the save data has to reach `TemporaryDataList` before the scene loads, or the scene probably starts from stale values. I'll let `Game.Boot` take the scene to open and do the copy and the load itself. I prefer that to a private helper in this test class, because other tests probably need the same setup. With that, the `SystemControll` import goes away here.

The plain `Game.Boot()` with no argument must keep working for the other tests. Those still need a check after the signature changes. This test sets the `ClearWorld1`–`ClearWorld4` flags after booting, so the boot must finish its own save copy before returning. Otherwise the copy could overwrite those flags. The test should still show that the key sequence ends in the chosen world and stage.